Several unsafe methods in this module carry casts the compiler does not need: `(ulong)` on both operands of the overflow-checked multiplications, and `(void*)` on pointers passed to `delete`. They add noise and hide intent. Remove them across the module without changing behavior.

Today the checked multiply forms `product` by casting both `uMultiplicand` and `uMultiplier` to `ulong`. Once one operand is `ulong`, C# widens the `uint` on the other side implicitly. So casting only the right operand still does the multiply in 64 bits. The comment's example, 70000 * 70000 overflowing past `uint.MaxValue`, then still yields -1 and leaves `*puResult` unwritten. I keep the cast on the right operand rather than the left. That is the form used in the other multiply helpers, such as `MultiplyUintChecked`, `CoAllocArray` and `MultiplyOrThrow`, so the module stays uniform.

The `delete((void*)data)` calls in the two cleanup paths only cast a typed pointer to `void*`. That conversion is implicit in unsafe C#, so the cast can go. I still need to confirm that `delete` has no overloads that would make the call ambiguous. A test should check that products just above `uint.MaxValue` are rejected and that exact products are stored unchanged.